The dungeon scene that the game harness builds cannot be played through. Its boss room teleporter is created and switched on, but it has no place in the room, no pad a player can stand on, no destination and no level requirement, so the boss room cannot be reached. The scene also has none of the dungeon's puzzle pieces: no floor switch, no door, no push block and no breakable crate. On top of that, attack hitboxes and projectiles do not carry the "entity_combat_hitbox" tag that breakables check for, so nothing can ever be broken. I want the scene to include all of these pieces, working together, so that tests can drive the boss room gate, the switch and door, block pushing and crate breaking.

Right now the dungeon builder in GameStart gives `_bossRoomTeleporter` a NetworkIdentity, a link back to the pattern manager and a shortcut Teleporter, and then activates it. That is all it gets. It still sits at its default position, has no collider for a player to enter, has an empty `_teleportPoints` and has no `_visualContainer`. Its `_levelReq_normal` and `_levelReq_hard` are never set. Apart from the teleporter, the dungeon holds only the key. Players cannot reach the boss room, and the switch, door, block and crate behaviours cannot be tested at all.

For the teleporter, I'll place its pad at (8, 0, 5) and add a trigger BoxCollider raised one unit, 3×2×3 in size. It gets an empty visual group and a single teleport point under the dungeon at (0, 0, 45). The level requirements are 2 on normal and 5 on hard. A test can then start a HARD instance and check three things: the teleporter stays disabled until the creep arena is completed and removed, a player below level 5 stays where they are, and the same player at level 5 lands on `_teleportPoints[0]`.

The door is a DoorTrigger at (-14, 1.5, 6) with a solid collider and a NetworkTransformUnreliable. Its LerpPosition moves between a shut anchor at its own position and an open anchor 3 m higher. Many of these fields are private, so I'll set them through Set_Hidden instead of adding public setters to gameplay classes. The FloorSwitch at (-14, 0, 0) gets a trigger plate and a NetTrigger whose on and off events are persistent listeners to `Server_OpenDoor` and `Server_CloseDoor`. That way the same wiring a level designer would use drives the door, and I don't need a direct call from the harness. Its type is ANY_STEP, so both a player and a block can press it. FloorSwitchType is a nested non-public enum, so I'll parse it through reflection. I also give it an empty trigger message array, an Animator, a particle system and a 0.5 s player step buffer, so none of the code paths hit a null.

For the push block, I'll build a solid 2 m ledge box centred at (-20, 1, 0), which puts its top at 2. The block starts at (-20, 3, 0) on the "Interactable" layer, with a collider sized from `_pushblockScale`. Its Rigidbody is kinematic because the new PushBlock code moves it directly: it raycasts down while ignoring its own layer, and falls with growing speed when nothing is below. With range 2 and speed 4, one push takes it off the ledge to the ground, and further pushes walk it in 2 m steps onto the switch. I should check that the "Interactable" layer exists in the project settings, or NameToLayer will return -1.

The crate sits at (8, 0.5, -6). It has an ItemDropEntity, a collider, a visual group, a break effect, an audio source and a loot table loaded from "LootTables/Crate". That resource still needs a look to confirm it exists, or `_scriptLootTable` will be null when the crate breaks. BreakableObject now reacts to trigger colliders tagged "entity_combat_hitbox" and treats a projectile as its own source. So both New_Hitbox and the projectile prefab builder have to set that tag, and the tag has to be defined in the project's tag list.

For tests, I want to pin down three cases. First, the switch toggles: stepping on it once opens the door exactly 3 m up, and stepping on it again shuts it back to its original position. Second, the block positions after each push are (-18, 1, 0), (-16, 1, 0) and (-14, 1, 0), with the last one opening the door. Third, the boss teleporter is gated by arena completion and by the hard level requirement. A crate test should show that an attack hitbox breaks the crate and drops loot.